The player-identity settings code hard-codes 32 as the number of player slots in two places instead of using the shared player limit from the identity rules. If that limit changes, default-nickname detection and the stored-identity listing drift from validation. Separately, the ExclusiveRule doc comment describes keyboard-key clashes, but the rule actually governs toggles that cannot be on together.

IsDefaultNickname checks a nickname against PlayerIdentitiesRules.DefaultNickname(n) for n from 1 to a literal 32. CurrentPlayers builds the stored identities over the same literal range, reading each slot through PlayersIdentityCache.GetNicknameAt. The rules class already exposes MaxPlayers, so I'll use it as the upper bound in both places. That keeps one source for the slot count, and a rule change can't leave these helpers scanning a different number of slots than validation expects. The summary above IsDefaultNickname still mentions 32. I need to check that this matches MaxPlayers, and if it doesn't, reword it so it doesn't restate the constant.

The ExclusiveRule summary says its members "may not use the same keyboard key". That wording belongs to unique-group hotkey checks. The exclusive rules pair toggles such as the cutscene mute and aspect options, so I'll reword the summary to say those toggles may not be on together.

A test should confirm that CurrentPlayers returns exactly MaxPlayers entries. It should also confirm that default nicknames are recognised right up to the last slot.